When a credit condition is saved for a document, the number of instalments and the instalment amount go through explicit conversions their types probably do not need. The mapping should assign them directly, so a future type mismatch is caught by the compiler instead of being silently truncated.

The method builds a new `fae_condicion_credito` from `Condicion` and adds it to `db`. `ccr_cantidad_cuotas_idt` takes `(Int32)(Condicion.CANTIDADCUOTAS.Value)` and `crr_monto_cuota` takes `(decimal)Condicion.MONTOCUOTA.Value`. I expect those source values already have the target types, an int and a decimal, so the casts add nothing today. The risk is later: if either source type changes, an explicit cast would quietly narrow the value, for example dropping fractions from the instalment count, and nothing would flag it. Assigning `.Value` directly makes the compiler check the types.

I'm leaving the other conversions alone, the interest percentage, the interest amount, and the `Convert.ToInt32` on the payment frequency. Their source types may really differ from the entity's, so each still needs its own look. `.Value` on a null still throws exactly as before. A test should save a condition and confirm the stored instalment count and instalment amount equal the input, with the amount's decimals kept.